The main window's Help button opens help with an empty topic string, so the button's intent is unclear from the call site. The scan step also wraps a one-line health check in a block lambda. Both should read clearly, and the help page shown should stay the same.

Right now Help_Click calls Help.Open(""). An empty string as the "which page" argument says nothing about the intent. Help.Index says it directly: the help index. I should still check in the Help class that Index maps to the same page that "" opened before. If it doesn't, the button's behavior changes without anyone noticing. The scan handler creates a HealthChecker in a block lambda, stores it in a local, and returns Run(). That can become the expression form new HealthChecker().Run() with no change in behavior: the check still runs off the UI thread through Task.Run, and LoadingView.Finish and Render(report) run afterward in the same order.

This is part of a wider tidy-up: unused locals go, and names and magic literals get clearer. So I don't add a new help entry point or any extra handling. To cover it, a test or a manual click of Help should confirm that the index page still opens, and a scan should still render the report after the loading view finishes.